The typing code's closure classes still carry opaque numbered names such as Cy_0_30537, Cy_0_30796, Cy_0_31337, Cy_0_31439 and Cy_0_31724. Callers, constructor sites and doc comments all point at these numbers. A reader has no way to tell that one is the match derivation continuation and another is the fun-value check without opening every file. We want these classes to have descriptive names that say which check each one performs. Every reference and comment that mentions them should follow, so that the curried typing chain reads clearly and can be navigated by name. Behaviour must not change.

The class I am editing, Cy_0_30538, is one link in a curried chain. Its Invoke takes the expression typing result x_4223_3 and does no checking of its own. It builds a Cy_0_30537, passing every captured field in order with x_4223_3 appended last, and returns that closure unapplied. The caller later supplies the optional environment triple. The doc summary and the inline comment both name Cy_0_30537 as the target. That name says nothing about what the target does. The target's own summary calls it the continuation of the match-typing step, and it receives the checked environment option.

The need is plain readability. The numbered names force a reader to look up each class just to learn its role. The fix is to rename the target class to MatchDerivationCheck and update its references. That covers the constructor call here, the summary line and the comment warning that the target must take one more parameter than this class has fields. The same pass renames several siblings: Cy_0_30796 becomes MatchBranchesCheck, Cy_0_31439 becomes FreeVarCheck, Cy_0_31337 becomes BoundVarCheck, Cy_0_31206 becomes PropVarTakesInductives and Cy_0_31724 becomes TypeFunValueCheck. Their callers and comments follow along.

I could also rename Cy_0_30538 itself and its x_4219… fields. I am not doing that now. The scope is the classes that are referenced by name across files, and renaming fields would touch far more lines with no change in meaning. The argument order matters more than the names. The comment stresses that the constructor's parameter list must match these fields exactly, with x_4223_3 last. A rename changes none of that, so I leave the argument list untouched and change only the type name.

The risk is a leftover reference. These are partial classes, and another part of MatchDerivationCheck may still be declared as Cy_0_30537 somewhere. If so, the compiler would treat them as two unrelated classes: the constructor or Invoke would go missing from one of them, or a duplicate class would appear. Other references may also hide in comments or strings. I still need to search the whole project for each old identifier, including every partial declaration and every `new Typing.…` site, before I call this done. Names used through reflection would also break silently, so that search needs to cover them too.

For testing, a build is the first check: every partial part must agree on the new name, and every constructor call must resolve. Beyond that, a typing test that takes a match expression through this chain should give the same typ, name lists, partition and derivation as before. The same holds for a fun value and for bound and free variables, which cover the other renamed links. That pins down that only names moved and that the order of captured arguments is unchanged.